The enemy state registrations in the AntiSmoke scripts wrap every handler in an explicit `new StateFunc.EnterFunc(...)` or `new StateFunc.UpdateFunc(...)`. That makes each `Start` noisy and hard to scan. Registration should read as plain method names, with identical behaviour, and done consistently across all enemy types.

In this enemy's `Start`, `Init` runs first. Then states 100 (Shot), 101 (Reload, update only, null enter) and 110 (Dead) are registered, and `ChangeState(100)` runs. Each handler is wrapped in an explicit delegate constructor. C# method group conversion already produces an equivalent `StateFunc.EnterFunc` or `StateFunc.UpdateFunc` instance when a method name is passed to a parameter of that delegate type. So the wrappers add nothing. I pass `Shot_Enter`, `Shot_Update` and the others directly, and keep the `null` for state 101's enter handler.

One thing needs checking: `RegistState` must have one clear signature taking those delegate types. If it has overloads, a bare method group could become ambiguous. A `null` argument could also become ambiguous in that case.

The sibling enemy scripts get the same treatment. That covers the Idle/Tp variants and the ones with a null Shot enter. Behaviour should not change, so a test only needs to confirm each enemy still starts in its initial state and reaches the Reload, Tp and Dead states as before.